A Game40 UI test checks that the bank page, when opened from a game through the market's cashier button, offers no withdrawal. It looks up "m_BankTapArrayV1" on the top page, but the vertical bank page's tabs have probably been reorganised, so the test needs to target the current withdrawal tab again.

The test clicks "cashierS" on the market, asserts the top page is UIManager.S_BANK_VERTICAL, and then checks that a child of the top page's transform is inactive. That child is found by the flat name "m_BankTapArrayV1". If the bank prefab now groups its tabs under a parent, probably called "m_BankTabsV", with each tab as a numbered child, then Find returns null and the test throws a null reference. That error has nothing to do with whether withdrawal is really hidden. Transform.Find takes a slash-separated path, so "m_BankTabsV/1" reaches the tab directly without adding a GetChild call, and the assertion stays the same.

I should open the prefab to confirm that the second tab is named "1" and is the withdrawal tab. Other tests that use the old name probably need the same fix. The test should still fail if the withdrawal tab is active when the bank is opened from a game.